With a gamepad, the camp screen and the level-up card screen need nothing preselected. The first real stick push should focus the Next button, and a level-up card respectively, so controller players can navigate. A tiny drift must not count, and moving the mouse should drop the focus again.

Right now nothing on the camp screen or the level-up panel can be reached with a gamepad unless something is already selected. I don't want to preselect on load, though. A mouse player would then see a highlight they never asked for. So focus should start empty and only appear once the stick actually moves. A small deflection like 0.05 should be treated as drift and ignored, while 0.5 should select Next. Letting the stick go back to center must keep that selection, and moving the mouse should clear it. On the level-up panel the aim input should do the same thing for the first Card(Clone).

I'm adding a CampTests test that walks through each of these states against the Selected helper. The 1.5-second startup wait in the Camping scene probably covers a delay before input is accepted. The same delay is probably why the MenuTests flow now has to wait before it presses Play. The threshold and the focus-clearing logic still need to be implemented in the UI scripts themselves.